The business-object classes carry public surface nobody uses. There are relation properties consumed only by a single helper method, and there are setters or properties that callers never touch. Trim the FeeSchedulePeriod class to what its callers actually need, so its API says what it is really for and is easier to maintain.

FeeSchedulePeriod exposes a public ObjectRelation<FeeScheduleFee> named FeeScheduleFeeFeeSchedulePeriod. Its only in-file use is GetProcedureFeeScheduleFee, which calls FindFirst on it with "ProcedureUid = {0}". The property is probably unused elsewhere, so it is public surface with no purpose. I'll drop it and have GetProcedureFeeScheduleFee call GetRelation<FeeScheduleFee>("FeeSchedulePeriodUid") directly. The same lookup keeps the same behaviour, and the same applies when no fee matches. Keeping a private property would also work, but inlining matches how AccountPeriod is being trimmed. StartDate and the factory stay as they are.

Before removing the property I still need to search the project, including reflection-style or string-based bindings, to confirm no other code refers to FeeScheduleFeeFeeSchedulePeriod. A test should confirm that GetProcedureFeeScheduleFee returns the fee for a matching ProcedureUid and returns whatever FindFirst yields when nothing matches.